The test suite has no real-world PDF to run against. Every fixture is a small, hand-made PDF. Those fixtures never include subset fonts that map glyph numbers through /ToUnicode, a /Resources shared by several pages, images placed on particular pages, or a nested outline. That is how office suites normally write PDFs. As a result, find-and-replace on such files, per-page image replacement, and deleting bookmarks from a nested outline are all untested.

What is wanted is a shared, realistic office-produced PDF with known content: text, images and bookmarks. Tests should then pin down the behaviour users actually see with those files.

The test helper class builds its fixtures in code. I can see a helper that returns a file path and a PageTexts helper that reads page text with PdfPig. NewFolder is also used elsewhere. None of the existing fixtures looks like what LibreOffice or Word writes. The text replacer decides whether a font is "simple" from /Subtype and from whether /Encoding is a dictionary. A subset font with numbered glyphs has byte values that do not spell the visible text, so a naive Replace on the string value finds nothing. The replace-text form is gaining a ReadToUnicode step to handle this. I need a document that truly exercises it, and hand-building one with a subset font and a CMap would be fragile and would not prove anything about real files.

So I want a genuine office PDF. The simplest reproducible source is LibreOffice in headless mode, converting a flat ODF text document (.fodt) that I write inline. I write the XML with headings at outline levels 1 and 2, which LibreOffice exports as bookmarks. Page breaks come from break-before styles: PB is parented to Heading 1, and P4 is a plain paragraph. That gives four pages. "ALPHA" appears once on page 1, twice on page 2, and once on page 4; page 3 has "No match". Images go in as base64 PNGs drawn with System.Drawing, a 40x30 on page 1 and a 20x10 on page 2. Their frame size in cm is width/10, only so they stay small on the page. LibreOffice typically emits one /Resources shared by all pages, which is exactly the case where replacing an image on one page could leak into the others.

I make it a Lazy<string>. The conversion is slow, and several tests across different test classes need the same file read-only, so it is built once per run. The profile directory is passed through -env:UserInstallation as a file URI inside the fresh folder. That way a running desktop instance or a locked profile does not interfere, and parallel runs stay isolated. UseShellExecute is false so the process can be waited on. The result path is the .fodt path with a .pdf extension, because that is where --convert-to with --outdir puts it.

There are edge cases. If soffice is missing, Process.Start throws, and the Lazy caches that exception for every consumer. That is acceptable for a test dependency, but it does mean the suite now needs LibreOffice installed. WaitForExit has no timeout, so a hung conversion would hang the run. I accept that for now. The doc comment records the exact contents so the tests can assert against them without reopening the fodt.

Other files need to follow. The replace-text form must read /ToUnicode when it meets a Tf operator. The replace-image form must list only the images the chosen page draws. The bookmark manager must rebuild a coherent outline after deletions. Each gets a test against this fixture.

The tests should pin these points down. Replacing ALPHA with OMEGA reports 4 occurrences and yields the expected page texts. Page 2 lists only "Image 1: 20 x 10 pixels". A bad image file produces an error message, and a valid replacement then leaves page 1 at 40x30 and puts 64x48 on page 2. Deleting items 0 and 4 from the bookmark list leaves Chapter Bravo with the child Section Bravo One, plus Chapter Charlie. The /Outlines /First, /Last and /Count of 3 must be correct, /Last must have no /Next, and Delete All must remove /Outlines entirely.